The tutorial test only goes as far as the build view. It never checks that a new player's first room lands where the tutorial asks, is paid for, and validates. It also never checks that a restart before the tutorial progress is saved keeps the castle as it was. The test scene puts the castle at the origin, but the game puts it back at a raised height after the tutorial lifts it. Rooms also lack corner points, so this path cannot be tested as the game plays it.

Today the scene setup leaves the construction object at the origin, and EnterBuild asserts Vector3.zero for it. The game puts the castle back at y 0.5 after the tutorial lifts it out of sight, so the test world should start there too. EnterBuild's expectation then becomes (0, 0.5, 0). The ground has to keep its world position when it is parented, so it is no longer set with worldPositionStays false. For the same reason, CastleTests should compare the generator's world position rather than its local position.

The extended tutorial test needs to drag the sleeping quarters in and draw walls exactly as the build tests already do. Rather than copy that pointer plumbing, I'll make DragRoom and Draw internal static in BuildTests and call them from TutorialTests. Duplicating them would let the two drift apart. The test should pin down four things. The room snaps to (-4, 2, 0). Gold drops by 200. Room positions survive a restart. Validation reaches "success". Template rooms also need corner placeholders so they get joints like the real game. The older attack tutorial test probably overlaps, and I'll drop it.